Administrative and special functions currently open for anyone who holds a broad operational right. For example, a user whose role only allows receiving from Diadoc can open the background task scheduler and Diadoc monitoring. Other cases: anyone with SBIS receive can download accounting documents, and scan-load holders can use the multi-folder disk import. Each of these functions needs its own right so administrators can grant it on purpose.

Today the main form's menu handlers check coarse global flags. Background tasks, the view-back dialog and Diadoc monitoring all check `GlobalPermissions.DiadocRecieve`. The SBIS download checks `SbisReceive`. The dossier pump checks `ScanLoad`. The nomenclature menu checks `NomenclatureWorks`. In the nomenclature form, adding from the clipboard checks `AppendDocToNomenclature`, and the volume document list checks `NomenclatureWorks`. A right meant for routine exchange therefore also unlocks administration. I'm adding six new bits after 2048, doubling from 4096 to 131072, so they don't collide with existing values. I'm leaving `All` unchanged here; whether the administrator's grant includes the new bits depends on how admin rights are resolved elsewhere, and that still needs a look.

Reusing `NomenclatureWorks` with finer checks would keep the coupling I'm trying to remove, so each function gets its own flag. Existing roles will lose access until the new bits are granted. The test should build a role holding only `DiadocRecieve` and confirm that clicking "Фоновые задачи" shows the "Проверка полномочий" refusal. It should then confirm the form opens under the admin context.